SCIM group creation with members has no test for a registered installation, meaning one where first-run registration is already closed. The suite should show that a group created through SCIM with a member listed actually gets that person as a role member in that state. Without this, a regression could leave groups empty on real deployments while the existing tests still pass.

The SCIM group tests set up the context providers from the `SqlServerFixture` in the constructor, but they do not keep the fixture. So a test cannot change database state before it runs. Member handling during group creation may depend on whether registration is still open, since the first-run path probably treats people differently. That means a test against a fresh database can miss the case that matters in production. I'll store the fixture in a readonly field. The new test then uses `server.Execute` to set `AllowRegistration` to 0 in `dbo.tProperty` before acting, which I find clearer than setting up a whole registration flow.

The test opens a scope with `WiringTests.NewScope`, creates a person with `API.Common.Person.Create`, and creates a `Core2Group` through `GroupProvider(10)` with that person's id as the only member. It then checks that `API.Common.Role.GetMembers` on the role from `Role.FromRoleString(created.Identifier)` contains that person id. That pins the end-to-end result, not just that creation succeeded.

The update is never reset, so it persists for the rest of the shared fixture's lifetime. I still need to check that other tests using the same database don't rely on registration being open. I also need to check that provider id 10 doesn't collide with ids the other tests use.